When a ClienteSaldoMovimiento row is inserted, the key written back to the object is read afterwards as the largest ClienteSaldoMovimientoID in the whole table. If another insert happens around the same time, the object can receive someone else's key. Later updates or deletes made through that object would then hit the wrong movement, or fail the one-affected-row check. Insert should give each object the identity its own insert produced, no matter what other writers are doing. The rest of the class should behave as it does today.

Right now Insert fills the parameters on cmdInsert, including the nullable TicketID, and runs it with ExecuteNonQuery. It then issues a separate "SELECT MAX(ClienteSaldoMovimientoID) FROM ClienteSaldoMovimiento" and casts the result straight to int. That MAX is table-wide, so any row committed between the two statements by another session wins. On a busy system the object picks up a foreign key. Even with no concurrency, MAX only works as long as identities never go backwards.

What I want is the identity produced by this insert on this connection, and @@IDENTITY gives that. It only means something, though, if the SELECT runs on the same connection as the INSERT. DatabaseObj.Current probably opens and closes a connection per call, so I will wrap both calls in a TransactionScope, which should keep them on one connection. I call scope.Complete() only after the key is assigned. If the insert or the read throws, the scope is disposed without completing and the row is rolled back, so no orphan row is left. The comment about Update and Delete requiring exactly one affected row stays true, and they are left alone.

I considered SCOPE_IDENTITY() or putting an output clause in the insert text. Both would mean changing the command text built elsewhere, and the engine behind this compact DAL may not support them, so I stay with @@IDENTITY. If there were triggers on the table, @@IDENTITY could report a trigger's key, and that is worth a look. ExecuteScalar may come back as decimal rather than int, so I switch the hard cast to Convert.ToInt32. The file needs a using for System.Transactions, and the project has to reference that assembly, which I still need to check. The header comment should also stop saying the key is the highest ID.

A test should insert two movements, delete the newer one, and then insert a third. It should check that each object's ClienteSaldoMovimientoID matches its own row when read back with Get. Ideally another test runs interleaved inserts on separate connections and checks the same thing. It should also cover a failed insert, confirming that nothing is left behind.